Tapping Standard, Executive or Premium on this e-manual screen, and on many other screens, is meant to swap the page into the app's main content container. Each screen targets a different container ID (frameContainer, nav_host_fragment, content_frame, FrameLayout and others), though the host layout probably has just one. Navigation should land in the single shared container everywhere.

Today the three click handlers here (Standard, Executive, Premium) each begin a FragmentManager transaction. They replace Resource.Id.frameContainer with Pgiriz_radioEManualStandard, Pgiriz_radioEManualExecutive or Pgiriz_radioEManualPremium, add to the back stack and commit. Sibling fragments do the same against nav_host_fragment, content_frame, FrameLayout, mainFrame, fragmentContainer or container. These look like leftovers from different templates. The hosting activity probably exposes one container, frame_layout. A Replace into an ID the hosting activity's layout lacks probably fails or puts the fragment in the wrong place.

The simplest fix is to point every Replace at Resource.Id.frame_layout. Adding aliases in the layout would keep the mix of names alive. I keep AddToBackStack(null) so Back still returns here. I leave the comments about Executive's dialog and Standard/Premium showing none alone. The other fragment files need the same edit, and comments that name frameContainer should now say frame_layout. A test should open each option from this screen, confirm the new fragment appears in frame_layout, and confirm Back returns.